In the credits scene, the main camera and the fly-camera paths sit at negative z, behind the citizens' wall. The citizens face toward z 10.62, away from the viewer, so the credits show the backs of their heads. The camera and its fly-in and loop paths should sit on the side the citizens face, so the wall is seen from the front.

The scene builder places the main camera at (0, 2, -10) with no rotation. The fly camera's IntoPath runs from (0, 2, -6) to (0, 1.8, -4), and the LoopPath circles around x ±1 and y 1.8 to 2.4, all at z -4. Every regionPositions entry has its initFacingPosition at (0, 0, 10.62184), so the citizens turn toward +z, away from a camera at negative z. I could turn the citizens around instead. But the facing position is already pinned in the test, and it probably matches the prefab's intended layout. So I move the camera instead. I put it at z 20 with a 180° yaw so it looks back toward -z at the wall. IntoPath then starts at z 14 and ends at z 10.62, and every LoopPath point moves to z 10.62, keeping the same x/y pattern.

The test in BookTests needs its expected mover positions moved to z 10.62. The z value must match the Paths values exactly, because StepUntil compares Vector3s with ==. I also want a test that catches this bug directly. I'll assert that the first citizen of each region ends up with transform.forward.z above 0.9, i.e. it really faces +z toward the camera. Just checking the stored facing position would not catch a citizen that never turns.